The generated SOAP client proxy for the GE service in the Android project cannot make the event-based asynchronous call for GE_spBoletin_Acuerdo. A short convenience overload forwards to a fuller overload that takes a userState, but that fuller overload and its completion dispatch are missing. Callers need the async call to work and to raise GE_spBoletin_AcuerdoCompleted when the web method returns.

Today the overload of GE_spBoletin_AcuerdoAsync without userState calls this.GE_spBoletin_AcuerdoAsync with the same arguments plus null. Nothing else in this part of the class accepts that userState form, so the call has no target. The other operations in this proxy follow one fixed pattern. The fuller overload creates the SendOrPostCallback field the first time it is used, then calls InvokeAsync with the method name, an object array of parameters, and that callback. A private OnXOperationCompleted handler casts the argument to InvokeCompletedEventArgs and raises the Completed event with the typed event-args class. I'll follow that same pattern and not write a Task-based or hand-rolled variant, so the file stays consistent with the rest of the generated proxy.

The parameter array has to keep the *Specified flags in the same order as the synchronous signature: acuerdoId, acuerdoIdSpecified, clase, claseSpecified, usuarioId, usuarioIdSpecified. The serializer maps them by position. The event must be null-checked before it is raised. I should confirm that the GE_spBoletin_AcuerdoOperationCompleted field, the GE_spBoletin_AcuerdoCompleted event and GE_spBoletin_AcuerdoCompletedEventArgs already exist in the partial class and the event-args file, which is probably the case. A test should check that the short overload completes, raises the event once, and passes userState through.